The test checking that a connections file encrypted with one set of keys reads as empty under another set fails now and then. Each run uses fresh random keys, and occasionally the wrong key happens to decrypt to text with valid padding. The test should give the same result on every run so CI failures stay meaningful.

In A_file_encrypted_with_other_keys_reads_as_empty, I build one file service rooted at a "first" directory to save a Connection and a second service rooted at "second" to read it back. No key file exists beforehand, so each service probably generates random keys into its own Data\Encryption.keys. Decrypting with an unrelated random key usually fails on padding, but sometimes the garbage ends in bytes that form valid padding. Then the result is not cleanly rejected and the assertion fails at random. A retry loop or a looser assertion would only hide this. Pinning the keys removes the randomness.

I'll add a small helper that writes a key file under applicationDataDirectory\Data\Encryption.keys, holding a 32-byte Key and a 16-byte IV, each filled with one repeated byte and Base64-encoded. It creates the Data directory first. I call it for "first" with 1 and "second" with 2 before building either service, so the keys differ but are fixed. The path must match where the service looks for its key file, and I assume it loads an existing file rather than overwriting it. Both points need a quick check. Repeating the bytes needs System.Linq. JsonConvert has to be available in this file, which also needs a look. The test should pin down that the second service's read gives back an empty Connection every run.